When the price axis of a chart is switched to the logarithmic scale, the volume profile study is not drawn the way it is on the plain scale. Its rows should still appear beside the bars, covering about as much of the chart as on the plain scale. Users who work on a log axis currently get a profile they cannot rely on, so it must render correctly there too.

In the profile drawing code, each row is handled per price level. Only when `cashItemSettings.ScaleType` is `DataMode.Spread` does it call `GetBarScreenBounds(window, price, …)` to get that row's own top and bottom. It then skips the row unless both edges fall between `rectTop` and `rectBottom`. Every other scale type takes the other path. That path probably assumes one fixed step height. On a logarithmic axis, the height of a price step changes along the scale, so rows drawn that way are probably misplaced, sized wrongly or dropped.

The fix is to let the logarithmic case use the same per-price path. I'll add `DataMode.Yield` to the condition, since that is probably how the log axis shows up in `ScaleType`; this still needs a check. This is simpler than changing the shared path to handle a varying step. The cost is that on these scales a row is skipped if either edge leaves the window, so rows at the window's edge can vanish. I'll reword the comment so it no longer speaks only of spread mode.

The existing volume profile test on EUR/USD should keep its plain-scale pixel count. It should then switch the axis with a `YAxisScale` action to `DataMode.Logarithmic`, paint again, and assert the new count is above three quarters of the plain one. The failure message should report both numbers, and the hide check should still follow.